The end-to-end test for event sign-up covers a regular member signing up and then signing off, but not the path where an administrator first gives a new user a patrol from the user list and that user then signs up on their own. I want the test to cover this path as well, so that a break anywhere between patrol assignment and the event's attendee list is caught.

The current test signs a member up for the event, signs them off, and checks that the sign-off page then refuses access. Nothing exercises the admin action PridaniDruzinyUzivateli. Nothing checks that a user who has just received a patrol can actually reach PrihlasitSeNaAkci. I'll extend the same test rather than write a new one, because the event `akce` and the client helpers already exist there. I'll create a user with app.NovyUzivatel(3), which probably means a leader role. I'll log in as admin with AdminEmail/AdminHeslo and assert that the user list contains a link to PridaniDruzinyUzivateli for that user's Id. Then I'll post Uzivatel.DruzinaId of 3 to that action.

Next, as the leader, I'll check that the sign-up form for `akce` renders a value attribute equal to their own Id, which shows the form is offered to them. I'll post the sign-up and confirm that the admin's KdoJedeNaAkci page for the event shows the leader's Prijmeni. Patrol 3 is assumed to exist in the seeded data; that still needs a check. I'm not asserting on the redirect after the admin post. The later sign-up and the attendee list together show whether the assignment took effect.